The company service has several gaps. The only way to empty an employee's assigned inventory is to remove each item one by one. Product history requests return current inventory rows instead of the history, and they carry no timestamps. Customer listings omit whether a customer is active and what kind of account it has. Orders cannot be filtered by a date range. Changing an order's status cannot say which customer site it concerns. These need fixing so clients and the new service tests get correct, complete data.

GetEmployeeProductHistory calls db.EmployeeProduct_GET, so it returns inventory rows mapped into ProductHistory objects. That is the wrong source, and nothing sets DateTime. The fix is to query db.ProductHistory_GET with the same productId and employeeID and to map DateTime from the row. The customer projection copies address, phone and fax fields but leaves IsActive and the account type unset. The data context entity now exposes IsActive as a bit and AccountType as an int. I can copy IsActive directly and cast AccountType to Customer.CustomerType. That cast assumes the stored integers match the enum values, which I should confirm.

For clearing inventory, I could make callers loop over GetEmployeeInventory and delete each row over the wire. A single ClearEmployeeInventory(employeeID) operation is simpler: it reads db.EmployeeProduct_GET(null, employeeID) and calls db.EmployeeProduct_DEL for each item. An employee with no items just does nothing. GetOrders currently passes null for both date arguments of Order_GET. I'll add non-nullable mindate and maxdate and pass them through. Callers that want everything must then supply wide bounds, and how Order_GET treats those bounds still needs a look. UpdateOrderStatus gains a Guid customerSiteID parameter. What it should drive inside the method still needs a look. At minimum the signature must match the contract.

The service interface has to change in step: a new ClearEmployeeInventory operation and the new GetOrders and UpdateOrderStatus signatures. Generated client proxies and their callers probably need regenerating or updating too. Tests should check these points. History returns history rows with DateTime filled in. Customers read back with the IsActive and account type they were saved with. ClearEmployeeInventory leaves GetEmployeeInventory empty for that employee. GetOrders excludes orders outside the date window.